The P/Invoke struct declarations for the video plugin in Quasar.Video write every inline string size as a cast integer literal, such as `SizeConst = (int)512`. The cast does nothing, because the literal is already an int. It clutters a file that people read closely to check it against the native layout, and it trips redundant-cast warnings. The same cleanup is under way elsewhere in the codebase. The wanted outcome is declarations without these no-op casts, with struct sizes, field order, packing and string buffer lengths staying exactly as they are now.

The file declares the managed mirrors of the TNG video structs. These are open, play, read, save, seek and write frame, each in a default-layout form and a `Pack = 1` form. Their fixed string fields are marshalled as `UnmanagedType.ByValTStr` with `SizeConst` values of 512, 256 or 32, and every one is written as `(int)512`, `(int)256` or `(int)32`. `SizeConst` is an int and an unsuffixed integer literal is already an int, so the cast is an identity conversion. The compiler folds it away and the emitted attribute blob is the same either way.

The cost is only in reading. These declarations have to be compared field by field against the native header. The doc comments point out that 512-character buffers and the 32-character `encoder_name` cut off longer strings, so anyone checking that will look at the numbers. The casts add noise right next to those numbers and suggest a conversion that does not happen. They also raise redundant-cast diagnostics, and other parts of the project are dropping the same kind of casts at the same time.

One option is to replace the literals with named constants shared between the two packing variants. That would be a bigger, behaviour-neutral refactor that adds new names. It would also move the sizes away from the fields they describe, where a reader checking against the header wants them. Suppressing the diagnostic would leave the clutter in place. The smallest faithful fix is to keep each literal where it stands and just drop the cast. The attribute arguments stay constant expressions, which attributes need, so nothing else is affected.

The edge cases all come down to whether anything about layout could shift, and none can. Each value stays the same: 512 for file names, error messages and `codec_name`; 256 for `windowTitle` and the play-args `videoFileName`; 32 for `encoder_name`. The `StructLayout` attributes, `Pack = 1` settings, field order and the other `MarshalAs` attributes such as `UnmanagedType.Bool` all stay as they are. The delegate fields, the `IntPtr` handles and data pointers, and the doubles are also unchanged. The one thing I must be careful about is not touching a literal by accident while editing the many near-identical lines. The `_Pack1` twins in particular have to keep matching their default-layout partners.

Nothing outside this file should need to change, since callers see the same types and the same marshalled sizes. The surrounding cleanup in other files is independent. This edit does not depend on it, and it does not depend on this edit.

A useful test pins the marshalled size of every struct here using `Marshal.SizeOf`, for both the default and the `Pack = 1` variants. The sizes should be recorded before the edit and asserted afterwards. That catches any slip in a `SizeConst` value. A second check round-trips a string longer than the buffer through one `ByValTStr` field, for example `errorMsg` and `encoder_name` via `Marshal.StructureToPtr` and `PtrToStructure`. It should confirm that truncation happens at the same point as before. If the existing TNG open, read and save paths have integration coverage, running it would confirm the plugin still sees identical structs.